The main-window UI tests are brittle in two ways. They hard-code the window caption "SMath Studio PC (beta)", so they break whenever the application's title changes. Their open and save dialogs also start in whatever folder Mono last remembered, not in the test's own temp directory. The tests should follow the real title and always use their per-test folder.

The test class keeps the expected window title in a constant, Caption, set to "SMath Studio PC (beta)". The application already has its title in ioman.LangSelection.FTitle, so the constant is a second copy that can drift out of step and fail tests that are otherwise correct. I'll make Caption a static property that returns FTitle. That keeps every existing use of Caption as it is. I won't try to track the string by hand, because any future rename would break the tests again.

The second problem is the file dialogs. Each test makes a fresh temp folder in dir, but openFileDialog1 and saveFileDialog1 on Form1 open wherever Mono last left them. That depends on earlier runs and on the machine. Right after building the form, and before Show, I'll use the existing Field helper to set InitialDirectory on both dialogs to dir. After that, any test that drives these dialogs should find only the files it created, and its saves should land in the folder that is cleaned up afterwards.